FrameSourceService refers to the camera and NDI media source types through a partial, relative name starting with `Recording.`. Whether that name resolves correctly depends on the enclosing namespace and on anything else called `Recording` that is in scope, so it is fragile. These references should always resolve to the media source types in the Studio recording namespace, with no change in behavior.

Right now the service names `Recording.MediaSources.CameraMediaSource` in three places: where the camera provider is declared and constructed, and in the type test that rebinds an active provider in place. It also names `Recording.MediaSources.NdiMediaSource` when it wraps the NDI receiver. C# resolves these through the enclosing namespace chain. If any type, member or namespace named `Recording` becomes visible closer in, the lookup can bind to the wrong thing or fail. That could be a nested type, a property, or an imported symbol. I plan to write the full `CallaVia.Studio.Recording.MediaSources` path at each site, so the binding no longer depends on context. A `global::` prefix or a using alias would also work. The full namespace reads more plainly, so I'll use it.

This only changes how the names resolve. The release callback, the `AcquireSharedCameraSource` reference balancing, and the NDI receiver wiring all stay as they are. I should search the rest of the file for other `Recording.`-relative references I haven't touched. A clean build is the main check. The existing camera and NDI source creation paths, including the in-place rebind of an active camera provider, should keep behaving the same.